The test helper that draws the standard plot and "A Blok" block, and the list of answers to the dialogs that drawing opens, can only be used inside the main-form test class. A new file test needs that same plot-and-block setup to check that saving sends a summary to the server and that opening a project restores it. It should reuse the shared setup rather than copy it.

Inside the main-form test class, ArsaVeBlok sets the scale to 1, adds the 0..40 square plot and places the 10..30 "A Blok" block. ArsaVeBlokYanitlari builds the matching sequence of dialog answers: four elevation pairs for the plot, four for the block, then "98" and OK. Both are Private Shared, so no other test class can call them. The new save/open test in the file-test class needs exactly this drawing, and it appends its own answers (the project path and OK for save and for open) to that answer list.

Copying the helpers would leave two lists that must be kept in step with the form's dialog order, and one could drift from the other. I'll make both helpers Friend, which lets other classes in the test assembly reach them without making them public. Their behavior stays as it is, so the existing main-form tests are unaffected. The save/open test should check that the restored points, block corners, TAK 98 and excavation volume all match this setup.